The challenge map panel still reads stamina through an old token enum, while the other panels now index the player's token values through the shared MOLTokens.TokenType. The panel should check and track physical power with that shared type, so that all screens agree on which token is stamina.

ChallengeNormalMapPanel casts EMPTokenType.MP_PHYSICAL_POWER to an index in two places. The first is the pre-challenge check: while function 42 is still locked, it compares stamina in Util.gameMan.tokens.values with selectedChallengeTeamInfo.price and calls onNoMorePhysicalPower when stamina is short. The second is the token-notify loop, which breaks when it finds a physical-power entry. ChallengeNormalPanel, TreasureCardsPanel and RuinPanel are switching to MOLTokens.TokenType, so this panel would be the only one left on the old type. If the old enum's value ever drifted from the shared one, this panel would quietly read the wrong slot.

The fix is to reference MOLTokens.TokenType.PHYSICAL_POWER at both sites and keep the logic as it is. I won't add a mapping between the old and new enums, because that keeps two sources of truth. The comparison against price and the early return stay the same.

I still need to search for any other EMPTokenType uses before deciding whether the old enum can go. A test should check that with stamina below price the no-more-power handler fires and nothing is sent, and that a TokenNotify carrying physical power is recognised.